The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B namespace cannot reliably reach the CoDIA framework namespaces they import. Because the containing namespace itself has a segment named CoDIA, a plain `using CoDIA.Extension...` inside it can be taken as a path under ZenbeFen.Components.CoDIA rather than the top-level CoDIA framework. That breaks or endangers the build of these containers. Every import of the framework across this device model should clearly point at the root CoDIA namespaces, so the containers compile no matter what exists under ZenbeFen.Components.

Right now DatasetOnlineMenuContainer opens with using directives such as `using CoDIA.Extension.Frameworks.DataObjects.Framework;` and `using CoDIA.BasicDataTypes;`, and all of them sit inside the namespace block. C# resolves a using directive inside a namespace against the enclosing namespaces first, and `ZenbeFen.Components.CoDIA` is one of them. So the leading `CoDIA` binds to that inner namespace, and `CoDIA.Extension` is looked up as ZenbeFen.Components.CoDIA.Extension, not the framework. The class's own base type already works around this by writing `global::CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Profibus.ProfibusOnlineSessionBase`. The imports are the part that lacks that qualifier.

I'll prefix each of these imports with `global::`. It matches the qualifier the base class already uses, it leaves the namespace name alone, and it keeps the directives where they are. Moving the usings above the namespace would also avoid the clash, but it changes the layout of every file for no extra gain. Renaming the namespace would break consumers that reference it. The list of imported namespaces and their order stay exactly the same, so type resolution should not change except for the wrong binding.

The same pattern exists in the sibling containers of this device model: DatasetMasterOnlineMenuContainer, DatasetParameterContainer, and the files that import the Hart, Modbus, Foundation and Profibus framework namespaces. Each of them needs the same treatment, including the System.Resources-adjacent file. I still need to check the remaining files under this namespace for unqualified `CoDIA.` references in code bodies, not just in using directives. The real check is that the project compiles cleanly. It should also keep compiling if a type or namespace named Extension or BasicDataTypes ever appears under ZenbeFen.Components.CoDIA.